In the ScrapingSkys voxel generator, the dark grey colour used for the ground layer is stored in a variable called `floo`. The name looks like a typo and makes the code harder to read. The colour should have a clear, descriptive name, matching the same fix in the Blimp_maker script.

ScrapingSkys builds a volume by looping over z, y and x and setting a QuantizedColor for each voxel. There are several named colours (grey, white, yellow). The one with RGBA 50,50,50,255 is called `floo`, and it is used only where x and z are at or above `floor` and no larger than width and depth. That name is unclear. It also sits near the integer `floor`, so a reader can easily mistake one for the other.

I'll rename it to `floorColor`. That keeps the link to the floor logic but shows it holds a colour, not a bound. Naming it just `floor` would clash with the existing variable. Blimp_maker, which declared an identical `floo`, already has the same rename to `floorColor`, so the two scripts stay consistent. Only the declaration and the single SetVoxel call change, and the generated volume stays the same. A check only needs to confirm that the script still compiles and that the floor voxels still get 50,50,50,255.